The ordered dithering in the 5-bit color conversion does nothing useful. Colors whose value sits between two 5-bit levels are either truncated to the lower level or snapped to the maximum, giving banding instead of a dither pattern. Gradients should come out as a smooth dithered mix of neighbouring levels.

Right now each channel is scaled by MaxVal5Bit. The Bayer value only appears in the comparison: if `r + bayerMatrixValue` exceeds MaxVal5Bit, the result is clamped to the maximum. Otherwise the plain `r` is cast to ushort, which truncates, and the threshold is never added. Because `bayerMatrixValue` is on its own integer scale, it can push mid-range colors over the limit to pure max, while everything else gets no per-pixel variation at all. So the dither either does nothing or saturates.

I'll turn the matrix value into a fractional offset by dividing by `MaxVal5Bit + 1`. I'll add that offset to the channel both in the clamp check and in the value that gets truncated. That is probably below one step, assuming the matrix entries stay under that divisor, which still needs a look. The truncation then rounds up or down depending on pixel position. Clamping to MaxVal5Bit stays in place for values near the top. Black stays at zero as long as the offset is below one. A test should check that a flat mid-level color gives a mix of two adjacent levels across a matrix tile, and that pure white and pure black map to max and zero.